When one of the saved list files (checklist, scenario list, score list, or a student group's file) is empty or corrupt, the editors misbehave. A checklist, scenario or score editor can open without its default items. In the student editor, selecting a group whose file cannot be read can leave the previous group's students on screen. Saving a group whose file has disappeared can fail without rewriting it. An unreadable file should behave like a missing one: the editor shows its defaults, or no students for that group, and saving writes the file again without touching other groups.

Each editor loads its list in a try block. If the file exists, it is deserialized with a BinaryFormatter through a stream opened ReadWrite. If deserialization throws, the catch only reports the error. The field keeps whatever it held before. For the checklist and score forms, the list then likely holds nothing usable. In the student form, studentList still holds the group selected before, so picking group B after A shows A's students, and a later save could write them into B's file. The save path also calls UpdateList for the original list and loops over its List with no null check. When the group's file is gone, that loop probably throws before the file is written back.

The fix is to make the catch in each loader fall back to the same defaults a missing file gives: new CheckList(false), new ScoreList(false), new StudentList(false). The main window's OpenFile can catch SerializationException and rerun itself treating the file as absent. I open these files with FileAccess.Read, because loading never needs write access. I would rather reset in the catch than check the file size up front, because a file with a few bytes of junk fails just as a zero-length one does. I guard the studentListOriginal loop against null.

While I am here, two nearby problems get fixed. The checklist and score Save methods swallow errors, yet the caller still starts the progress timer or shows the score-total message. I have them return bool so the success feedback appears only after a real write. The group rename moves every file in the folder onto the new name. It should move only the one named after the old folder, so other files there survive.

The tests should pin down the following. Writing "x" into checkList.txt, scenarioList.txt or scoreList.txt and reopening gives the default item count: 4 for the checklist, 2 for scenarios, and the saved criteria count for scores. For students, an empty B.txt with B selected leaves the student grid empty, not showing A's rows. Deleting B.txt and pressing save recreates it. A.txt still reads back "1", "Kim", "3". The main window test should also start with an unreadable scenario file to cover OpenFile's fallback.